In QuantizeTick, the local variable that holds the snapped position is called grid, yet it is a single grid point and not the grid itself. This misleads readers. It should get a name that says what it holds, with behaviour left exactly as it is. This belongs to a wider naming cleanup.

QuantizeTick asks GridPoint for the grid position nearest the tick and stores it in a local called grid. It then moves the tick toward that position by Strength, clamped to 0 and 1. The comment's example gives 125 for tick 130, grid point 120 and strength 0.5. The name grid suggests the spacing or the whole grid, not one target tick. Even the comment already says "grid point". Renaming the local to point makes it match GridPoint and the comment. This fits the same cleanup going on elsewhere, such as timeSignature and blockFrames.

This is purely a rename. The arithmetic, the clamp and the rounding stay as they are, and nothing outside the method can see the local. So no callers need to change. Existing quantize tests should pass as they are. A check on the documented case, 130 with 120 at 0.5 giving 125, plus strength 0 and 1, would pin down that the rename changes no behaviour.